The mode-update, message-flush and endpoint-failover-reset callbacks in this content view check the command status against the old upper-case success value. The rest of the tool now treats `Success` as the one success status, so this check is out of step. The callbacks should report a warning only when a command really fails, matching every other callback.

This view has three callbacks that check the status. The first stops the config window's blocking and then checks it. `ClearSFCallback` and `ResetCallback` check it too. Each compares `resp.Status` against the fully qualified `CommandResponse.CommandStatus.SUCCESS` and, on a mismatch, shows a warning: "Failed to update mode.", "Failed to flush messages." or "Failed to reset endpoint failover." The related views are moving to a single `CommandStatus.Success` member. They currently use several names for success: `OK`, `Completed`, `Normal` and `SUCCESS`. Once that holds, `SUCCESS` probably no longer exists and this file stops building. If it did still resolve, it would not be the value the comm layer sets on a good response.

The fix is to compare against `Success` in all three callbacks. I keep the `!=` test, the fully qualified path and the message text exactly as they are. I considered an alias member or checking `ToString()`, but either would keep two spellings of success alive, which is what caused the drift. Any non-success status, including a failure code such as `ObjectAlreadyExists`, should still raise the warning. The other views need the same rename, and any code I have not looked at yet needs a check for leftover old names. A test should feed each callback a response with `Success` and expect no message box. It should then feed a non-success status and expect the matching warning text.